When buying a mystery box, the shop screen looks up the box prefab by name from a Resources folder each time. This only works if an asset called "MysteryBox" sits in Resources, and it fails quietly if that asset is moved or renamed. The screen should instead use a box prefab assigned in the inspector, so the dependency is explicit and the screen can be set up in code or tests without a Resources lookup.

Right now the purchase path spends BOX_PRICE, opens a cosmetic through MysteryBoxOpener, and then calls Resources.Load<MysteryBox>("MysteryBox") before instantiating at _boxSpawnPosition under this transform. If the lookup finds nothing, Instantiate gets a null. I want the prefab held as a serialized reference next to _boxSpawnPosition and _boxEndPosition. That keeps every dependency of this screen in one place and makes it settable from outside, which probably matters for the test harness being built around booting the game.

The rest of the flow stays the same: AssignCosmetic and SetCounterValue run as before. The main follow-up is in content. The shop scene or prefab needs the new field wired to the MysteryBox asset. If it is left unassigned, Instantiate throws right after the currency has already been taken. I also still need to check whether anything else loads "MysteryBox" through Resources before moving the asset. A test should buy a box with the prefab assigned and check that a MysteryBox instance appears under the shop with the cosmetic assigned, and that the balance drops by BOX_PRICE.